Getting a vtkOSPRayUnstructuredVolumeMapperNode back from a wrapped method leaves the reference count wrong. A wrapper that already existed is not given its own reference. Disposing it can then free a native object that other holders still use, while fresh wrappers over-count. The count should stay balanced in both cases.

Right now the return path calls CreateWrappedObject with the raw pointer and gets back the `existing` flag. It then calls Register(null) only when `existing` is false. A newly created wrapper probably already holds the reference taken when it was wrapped, so registering again leaves one reference that is never released. A wrapper that already existed gets no extra reference, so when this returned handle is disposed it drops a reference it never took. That can free the object out from under its owner. The condition is simply inverted. I'll flip it to register only when `existing` is true and rewrite the comment to match.

The same inverted pattern sits in the generated wrappers for vtkOSPRayViewNodeFactory and vtkOSPRayVolumeMapper, and those need the identical flip. Other wrapper classes probably share it too and should be checked. A test should fetch the same native object twice so the second call finds an existing wrapper, dispose one handle, and confirm the object survives and its reference count returns to where it started.